Three launcher behaviours need fixing. A documents-redirect folder on a network share such as \\server\docs\ loses its leading slashes when it is passed to CET, so CET gets a broken path. When the application cannot be started, for example because CETLaunch.exe is missing, the failure is silently ignored, and the caller never learns that nothing launched. The permission-request dialog may also run commands that were not listed when the user reviewed and approved them. Paths should keep their meaning, launch failures should reach the caller, and only the approved commands should run.

formatPathForCm currently trims quotes, backslashes and forward slashes from both ends of the value. It then converts to forward slashes and appends one trailing slash. For a drive path this is harmless, but \\server\docs\ comes out as "server/docs/", which is no longer a UNC path. The existing test even works around this by computing expectedDocs with docs.Trim('/') and a comment explaining it. I only want to strip the surrounding quotes and then the trailing slashes, so a share becomes "//server/docs/". With that, the test's expectation becomes plain docs + "/". I'm adding a case that builds CETStartupArguments with RedirectCETDocumentsFolder set to \\server\docs\ and checks that the command line ends with the quoted "//server/docs/" redirect property.

The launch path wraps Process.Start in a try/catch that discards the exception, so a missing executable looks like success. I'm removing the catch rather than adding a return flag, because the callers already expect exceptions for errors, and a flag would be easy to ignore. In the test I delete CETLaunch.exe from bin and run the launcher again. I expect an Exception whose InnerException.InnerException is a Win32Exception. The double wrapping probably comes from how RunLauncher and the form layer propagate errors, so I should confirm that chain before relying on it. Separately, when the user declines the runas prompt in the elevation handler, Process.Start throws. I want to catch the Win32Exception there and leave the dialog open instead of crashing.

For the permission request, on OK the form moves the command file and calls ExecuteCommandsFromFileIfAny, which rereads the file. Anything appended after the form opened therefore runs without ever being shown. The form already holds itemsToReview from when it loaded, so I'll execute those items and then delete the moved file. The test appends a directoryCreate line for a "later" directory to elevreq_locked.dat before clicking OK. It then asserts that the queued copy still happened and that the "later" directory does not exist.

While I'm in these files, I'll also dispose the things that are left open: the started process, FirstInstallForm, closeIfReadyTimer and the IncompatibleSoftwareForm dialogs. I'll also create the permissions mutex without initial ownership, since the code already tracks ownership separately in ownsMutex.